The node interface no longer matches the code around it. It still imports a namespace named `c`, whose purpose is unclear, and takes an old `Condition` type in `FindAllByCondition`, while the rest of the bootstrap and import code now works with `SqlCondition` from the `Sql` namespace. It also declares its accessors as properties, whereas implementers such as `RuleNode` expose method-style accessors. I want the contract to line up again so the project builds and callers can pass SQL conditions directly.

Right now `INode` declares `HasChildren`, `ChildCount`, `IsExpanded`, `IsVisible`, `IsLeaf`, `Parent`, `NextSibling`, `Icon`, `Details` and `GetPropertyNames` as get-only properties. The implementing classes I'm touching write accessors as plain methods, for example `RuleNode.Condition()` and `Items()`, some marked `SpecialName`. A C# method cannot satisfy an interface property, so the contract and the implementations disagree. `GetPropertyNames` in particular reads like a method but is declared as a property. Neighbouring files now import `Sql` and use `SqlCondition`, and `RuleNode` builds its scope via `SqlStatementParser.GetConditionList`. The old `c` import and the `Condition` parameter type in `FindAllByCondition` therefore no longer fit.

I could turn every implementer back into properties instead. But the method style runs through the implementations and their callers, so changing the single interface is the smaller and more consistent move. I'll make each accessor a parameterless method with the same return type, switch the import to `Sql`, and type both parameters of `FindAllByCondition` as `SqlCondition`. Any caller still using property syntax, such as `node.Parent` or `node.ChildCount`, will stop compiling, so those call sites still need a look. A test should call `FindAllByCondition` with a condition from `SqlStatementParser` and check the matches. It should also check that `HasChildren()` and `ChildCount()` agree on a node with and without children.